After a cross icon is built, I can change its length and call UpdateValues, but only part of the icon follows the new length. The animated show still moves the arms down to the old length. The hide animation collapses them to the old length too, and the immediate show snaps the south edges to the old value. So a resized cross shows and hides at the wrong size. Once UpdateValues is called, every way of showing or hiding the cross should use the new length: the animated show, the hide, and the immediate show.

Today UpdateValues rewrites the edges and calls Set on the four stored "set up" edge actions (north and south for both rectangles). Those are the only actions it updates. The immediate-show list gets its two south-edge actions, each at minus half the length, built inline with new Rectangle.SetEdgeAction. Nothing keeps a reference to them, so their targets stay at whatever crossLenght was at construction. UpdateValues also calls m_rectangleA.MoveDown and m_rectangleB.MoveDown with the new length, but those calls return fresh actions that are dropped. The comment above them already says they are never added to a list. The move-down actions stored in m_showCross and the edge moves inside m_disapear are never touched, so the show and hide animations keep the old distances.

For the immediate show, the fix that fits the existing pattern is to keep the two south-edge actions in fields, the way m_setUpNorthA and the others are kept. The constructor adds those fields to m_showImmediate, and UpdateValues calls Set on them with -crossLenght*0.5f. This keeps the list's contents and order unchanged while making the targets adjustable.

The animated moves have no Set taking a new distance that I can rely on. So I replace the entries in their lists instead: m_showCross slots 0 and 1 get new MoveDown actions. Then m_disapear.Get(0) is cast to ActionParallelList. Slot 0 gets a new GenerateMoveEdge on rectangle B's south edge to +half the length. The DelayedAction in slot 1 gets SetAction with a move of rectangle A's north edge to -half. Replacing entries in place keeps the list objects the same, which is probably safer than rebuilding m_show or m_disapear if anything holds onto them. The cost is that these indices and casts must match exactly how the lists are built in the constructor. That needs a careful look, because a wrong slot would either throw on the cast or quietly swap the wrong action. The old stray MoveDown for rectangle B used exitAnimationTime. The show move should use startAnimationTime for both arms, probably matching how m_showCross is first filled, so I check that before settling on it. The doc comment on UpdateValues should also say it now covers the hide actions, not just show.

Edge cases: UpdateValues can be called more than once, and replacing entries each time is fine because the old actions are simply let go. crossLenght can be any value, and the signs follow the construction code: south edges go down by -half when shown, rectangle B's south edge goes to +half when hidden, and rectangle A's north edge goes to -half.

A test should build the icon in a scene, set crossLenght to 20, call UpdateValues, and then run each path long enough for the animations to finish. After Show, both arms' downPos should be -10. After Hide, the first arm's topPos should be -10 and the second arm's downPos should be 10. After ShowInmediate, both downPos values should be -10 again. That covers all three paths that used to keep the old length.